The Lua binding methods in this UI class are hard to read. Several handlers bind a temporary local only to pass it straight on to a setter. Some names say nothing: a recursive XML helper takes a parameter called `e` and loops over `ne`, and the Dump method's file counter is a static field named `c`. I'd like this code tidied so it reads plainly, with names that say what they hold. Behaviour must not change: the same delegates get registered, the same element names get trimmed, and the same dump file paths get written.

Today OnShowMessageBox, OnShowMessageBox2 and OnShowUpdateDialog each pull a delegate out of the Lua state with the `ToShowMessageBox`, `ToShowMessageBox2` and `ToShowUpdateDialog` extensions. Each stores it in a local called `dele` and passes that local to the matching BoltMessageBox setter. The cancel message box handler does the same with the lambda it builds through `L.ToFunc`. The local adds nothing, so I pass each call result straight to its setter. I move the whole lambda inside the `CancelMessageBox.SetMessageBox(...)` call and keep its body exactly as it is. The comment about the bool at -1 and the string at -2 still describes that body. The extension methods are being tidied the same way, and they still return the same delegate types, so the call sites don't need to change.

FixedName recurses over an XElement. If the element's name contains a dash, it cuts the name at the first dash and then recurses into the element's children. If there is no dash, it stops, so children of a dash-free element keep their names, as the doc comment says. I rename `e` to `element` and `ne` to `child`. I leave the ordinal IndexOf, the `!= -1` check and the Remove(index) call as they are, because the trimming rules must not move.

In Dump, the static counter `c` becomes `dumpCount`. The path is still built as the `c:\mtable` prefix, then the counter, then `.txt`. The counter is still incremented right after the path is built and before the File.Exists check. That order is what makes the counter advance even when the file is already there, which the comment promises. I have to keep the increment outside the if, or the numbering would drift. Because the field is static, the count runs across all calls, not per instance. Renaming doesn't change that. I also check that no other member uses `c` or a local with the new names.

I considered going further, for example replacing the counter with Interlocked or folding FixedName into a LINQ pass, but that would change behaviour or the threading story, and this is meant to be a pure readability pass. For tests, it's worth pinning down three things. The registered delegates should still route to the script function. FixedName should trim `a-b` to `a` and trim dashed grandchildren only under dashed parents. Dump should write successive index-numbered files and skip existing ones while still advancing the counter.